Printing on Linux under Mono goes wrong. The text on each printed sheet does not line up with the boxes and lines it belongs to. Sheets that should print in landscape also come out in portrait, because the orientation set for each page is ignored. Both problems do not occur on Windows. Users filing their returns need the paper output to match the form layout, so on Mono every page should print with text and graphics aligned. Pages meant to be landscape should print rotated correctly. Windows printing must keep working exactly as it does today.

The print-page handler currently passes the printer's PrintPageEventArgs straight to TaskRun_pd_PrintPage on a background task and waits for it. Under Mono, libgdiplus gives a printer Graphics whose VisibleClipBounds is 0x0. Probably because of that, strings are placed differently from the shapes, so text drifts away from the boxes. Mono also ignores the per-page landscape setting. Since Mono reuses one Graphics for all pages, a rotation applied for one page would carry over to the pages after it.

I will not chase every drawing call's coordinates. Only on Mono, detected by Type.GetType("Mono.Runtime"), I render the page into an off-screen bitmap the size of the page. PageBounds is in hundredths of an inch, so tripling it and setting the resolution to 300 dpi gives full print quality. I build a fresh PrintPageEventArgs over a Graphics taken from that bitmap, with PageUnit set to Display and the background cleared to white. The sheet-drawing code therefore stays untouched and sees well-behaved bounds. If PageSettings.Landscape is set but PageBounds is still taller than wide, I swap width and height for the bitmap. When drawing it to the real Graphics, I translate by PageBounds.Width and rotate 90 degrees.

The shared Graphics is the tricky part. The transform has to be saved before drawing and restored after, or the rotation would pile up onto later pages. I also dispose the bitmap's Graphics and the bitmap on each page to avoid leaking memory across a long job. The HasMorePages and counter logic after the wait stays as it is. A test should print or preview through the real path on Mono. It should check the page count and that a rendered preview page has text inside the expected box areas, with a landscape sheet shown wider than tall. That preview check probably needs the PrintPreviewDialog page images.